When this screen is released, only the quest deck selector gets cleaned up. The OK button and the room key objects stay in the scene, so they leak and may linger on screen. Release should tear down all three and stay harmless if called again.

Right now release_ checks questDeckSelect_ for null, destroys its gameObject and clears the field. Nothing else is touched. The class also holds buttonOK_ and roomKey_, and those are probably created alongside the deck selector. They are never destroyed here. Unless some other code removes them, they survive after release as orphaned scene objects. That is the gap to close.

I'll use the same null-check, destroy and null-out pattern for buttonOK_ and roomKey_. Clearing each field keeps repeated calls harmless and lets any later code treat the object as gone. I'll also update the doc comment, since it currently says only the deck selector is destroyed. Someone still needs to check whether another path already destroys either object, to avoid a double Destroy. A test should release once, confirm all three fields are null and their gameObjects are destroyed, then release again with no error. It should also cover a release where some of the fields were never set.